The UI cell scripts are cluttered with throwaway locals called temp, temp1, temp2, tempRandom and similar. Some of them hold a localized format string only to pass it straight into string.Format. Others hide what a value means, such as a discounted gold price or a material count. There is also at least one misspelled name, curretnGoldFish. I want these cleaned up so the code reads clearly, without changing any displayed text, formatting or game behaviour. That makes later edits to these screens less error-prone.

In SailorCell, the label refresh sets m_upgradeNameLabel in two places. Each branch fetches a format string with LocalTable.text, using "UI_SAILOR_INFO1" when a next level exists and "UI_SAILOR_INFO2" otherwise. It stores the string in a local named temp and passes it to string.Format on the next line. The local carries no meaning and nothing else reads it. The duplication across the two methods makes that noise twice as visible. I'll inline the lookup into the Format call. That keeps evaluation order and arguments identical: materialsGain and materialsGain2 for INFO1, and only materialsGain for INFO2.

I could pull the whole label update into a shared helper, since the two blocks are nearly identical. But that changes structure, not just naming, and the surrounding code differs between the two sites. A pure readability pass is easier to review and to trust. I'll leave the max-level case, where materialsGain2 mirrors materialsGain, exactly as it is.

The same cleanup applies elsewhere. In ShipCell, the UI_SHIP_INFO format locals get the same inlining, and idx2, the temp GameObjects, and the discounted gold and material values get descriptive names. QuestManager's quest fields, random roll, time split and fish locals need renaming, along with the temp strings in ScenarioPopup. In AchievementsCell, curretnGoldFish gets its spelling fixed. Serialized fields are the edge case. m_questIdx and m_questQty are plain private fields without SerializeField, so renaming them probably doesn't break saved inspector data, though any remaining references still need a look. No behaviour should change, so the check is that the sailor and ship labels render the same strings at normal and maximum level.